The map button manager no longer builds against the current marker-state and sprite-button state types. It refers to a marker state and a button-state type that don't match their current definitions. It needs to compile again without changing behaviour. Hidden markers should still hide their map buttons, active and inactive markers should show correctly, and cleared blockers that stay should still look selected.

ApplyMarkerToMapButton hides the button when the marker state is EMarkerState.None. It sets the button to Up for Active, and to Disabled with StarNumber -1 for Inactive. Any other state hides it. The blocker-clearing path sets State to Selected when StayOnClear is true. All three State assignments use a bare EButtonState. The marker enum's blank member is probably called Blank, since LevelMarker's default _MState is also becoming EMarkerState.Blank. The button-state enum probably lives inside SpriteButton, so the bare name doesn't resolve here. The fix is to compare against EMarkerState.Blank and qualify every use as SpriteButton.EButtonState.

I could add a None alias to the marker enum or move EButtonState to the top level. Either would spread the mismatch instead of aligning this file with the shared definitions that the rest of the codebase is also being moved to. The behaviour stays the same because the catch-all else branch hides the button anyway. The explicit Blank branch matters mostly because a freshly created marker now defaults to Blank. The comment above the method still says "None", which may be worth updating.

A test should check that:
- a Blank marker leaves the button inactive;
- an Active marker gives Up;
- an Inactive marker gives Disabled with StarNumber -1;
- a StayOnClear blocker ends up Selected.